When the no-echo switch point setting goes off and then back on, the switch point fields no longer accept "NE" and no longer work in UMC mode. The user then cannot enter "NE" again until the view is reopened. Turning the setting back on should make "NE" usable again in both switch point fields.

Today, when the no-echo switch point flag changes, the handler stores the new value in m_NoEchoSwitchPoint. If the flag is false, it narrows ValidCharacters on txtSwitchPoint1 and txtSwitchPoint2 to digits, dot and comma, and clears UmcMode on both. If the flag is true, it does nothing, and the existing comment says so. So an off-then-on sequence leaves both fields stuck without N and E, and without UmcMode. Whatever set up "NE" at the start probably only runs once. The fix is an else branch that puts ValidCharacters back to the same set plus "NE" and sets UmcMode true on both fields. That is simpler than re-running the initial setup, and it keeps the two branches symmetric. I'll update the comment to match.

A sister display has the same handler and needs the same else branch. A test should set the flag 1, 0, 1 and then enter "NE" in txtSwitchPoint1. After apply, it should check that VarSwitchDistance1Analog ends up as 0.